The gauge tooltip stays hidden after it is switched off and back on while not showing. Setting Enabled to null (to inherit) or to text such as "True" also fails instead of working. Hovering the needle afterwards should show the tooltip again in each case.

When Enabled changes, the callback copies the tooltip's own Visibility onto _borderElement if the new value is true, and collapses the border otherwise. If the toggle happens while the tooltip is hidden, the border takes on that hidden state. Show and Hide set the tooltip's own visibility, probably not the border's, so the border likely stays collapsed when the pointer returns. The callback also casts e.NewValue straight to bool. A cleared value (null) or a string like "True" therefore throws instead of being handled.

My fix is to set the border to Visible whenever the tooltip is enabled. The tooltip's own visibility, which Show and Hide control, then decides whether anything appears. I read the effective value through the Enabled getter with Convert.ToBoolean, as Show does. That way a null falls back to the inherited value and text gets converted.

The test moves the pointer off the needle so the tooltip is hidden. It then sets Enabled to false, true, null and "True" in turn, moves the pointer back over the needle, and asserts through Host.IsShown that the border is shown.